The partial class frm01NEW counts the files in the project's run-input subfolder (sPRORUNINPUTSUBFOLDER) in many places, but the call sites do not all reach the counting helper the same way. This file calls it through the form itself. We want every call site to use one shared counting routine. The counts size the FileAccess arrays and decide which per-file streams are closed and reopened, so all places should count the folder the same way.

In this file, each of the two blocks counts the subfolder twice with Me.GetFileCount. The first count decides whether the existing FileAccess streams need closing. The second count, taken after the own file is written, sizes the arrays that get reopened. Other parts of frm01NEW are switching to frm01_2SaveAsProject.GetFileCount, and some also change bare FileAccess to Globvar_frm01.FileAccess. If this file kept the instance call, there would be two counting paths that could drift apart. If the form's own GetFileCount is dropped or moved, this file would probably stop compiling.

I am not making the existing Me.GetFileCount delegate to the shared routine. That would keep a wrapper whose only job is to hide which implementation runs. Calling frm01_2SaveAsProject.GetFileCount directly matches the other files. I still need to check that the routine is reachable through the class name, either as a Shared member or through the form's default instance, and that it counts the same way the old method did. Otherwise the array sizing here could stop matching what DirectoryInfo.GetFiles returns. The local i_a still shadows the class field of the same name. That does not change, and the count feeds nothing but the guards and the sizing.

Only the four call sites in this file change. The surrounding logic stays as it is: the guards on iSettingFileCount > 0, the Globvar_frm01.FileAccess Is Nothing test, and iANALYSIS being reset to 0. A test should cover two cases. With an empty subfolder, the count is 0 and no FileAccess stream is closed or opened. With files present, the second count equals the number of files GetFiles returns, so each FileAccess slot pairs with a file.